When a barcode element is resized to match the model's length settings after rotation, the size deltas dH and dW come out with the wrong sign. In the 0/180 case dW is also measured against the wrong width. The adjustment needs to move the element correctly.

Right now both rotation branches compute dH as barCodeModel.Elength minus cc.Height, which is the new size minus the old. The 90/270 branch does the same for dW with Wlength. The 0/180 branch is worse: it sets cc.Width to maxX first and only then computes dW from Wlength minus the already-updated width. That delta is not how much the control actually changed; it is unrelated to the old width. Code further down probably uses dH and dW to shift the element's position, and it seems to expect old-minus-new. That would explain why rotated or resized barcodes drift.

The fix is to compute each delta as the current cc dimension minus the target before assigning the new value. For 0/180 the target width is maxX, not Wlength, so dW becomes cc.Width minus maxX. Flipping the sign at the consumer instead would also work, but I still need to check how dH and dW are used later. Keeping the delta next to the assignment, in old-minus-new order, makes all the branches consistent. A test should pin down one thing for each rotation: the element's visual anchor stays the same after resizing. That should hold when the barcode gets larger and when it gets smaller.